Three consumable-item rules behave wrongly. A hero revived by another hero stays where it fell, often right beside the monster that downed it. The Ring of Return sends a hero to its own stairway spawn point even when another hero already stands there, so two heroes share one cell. The half-strength healing potion heals a random 1 to 3 body points, but it should restore exactly 2. Revived heroes should come back on the stairway, heroes should never stack, and the potion should heal 2.

In the consumer coroutine, PotionOfHealingHalf heals by (Random.Range(1, 7) + 1) / 2. That rolls 1 to 6 and halves it rounding up, so the result is 1 to 3. The wanted rule is a flat 2, so I replace the roll with a constant instead of adjusting the formula. ReturnToStairway takes the first HeroSpawnPoint whose HeroType matches the hero and moves there without checking whether the cell is free. Revive only finds the fallen HeroActor and gives it the next turn, so the hero never moves.

For the stairway I keep one method and widen it. I order the spawn points so the hero's own point comes first; OrderBy is stable, so the others keep their order. Then I take the first point where no other HeroActor stands, comparing rounded integer cells so small float drift does not matter. Leaving out the hero's own gameObject means a hero already on its own point still sees that point as free. If every point is taken, the result is null and the hero stays put, as before. Fallen heroes still exist as actors, so they probably still count as occupying a cell, which seems right.

Revive then calls ReturnToStairway on the revived hero's HeroItemConsumer before adding its turn. This assumes every hero carries that component, which I should confirm. Tests should check three things: the half potion heals exactly 2, a revived hero lands on a free stairway point, and a Ring of Return used while another hero holds the own point sends the hero to a different free point.